Starting the game in the tutorial scene or in the flick practice scene does nothing useful today, because neither scene name is known to the scene registry. Both should load and play: the tutorial as a three-penalty warm-up with its tutorials and stats, and the flick practice as its practice.

SceneList's registration block maps scene names to builder functions through Engine.RegisterScene. It covers the debug scene, the day and night stadiums, the match chance level and the MatchStateTester, but nothing is registered for GameData.SCENE_NAME_TUTORIAL or GameData.SCENE_NAME_FLICK_TEST_LEVEL. So loading either name has nothing to build. The new PracticeScenes class provides BuildTutorialChanceScene and BuildFlickTestScene. They follow the same pattern as ChanceScenes and MatchScenes, so I only need to register them here next to the other chance scenes, before Prefabs.RegisterAll. I use the GameData constants rather than string literals, because other code loads these scenes by those names.

The tests start these scenes the way the program does. The tutorial test calls Start(GameData.SCENE_NAME_TUTORIAL). It checks the sequence of tutorial titles, the stats after three shots, the continue into three more kicks, and the quit back to the main menu. That test would fail right away if the registration were missing. The flick test scene probably needs a similar test.